In the crate collision sound handler, the local variable `amt` says nothing about what it holds, so readers have to work out from the math that it is a normalized impact strength. Rename it so the intent is obvious, and keep behaviour exactly the same.

Right now `OnCollisionEnter` skips kinematic rigidbodies. Otherwise it maps `col.relativeVelocity.magnitude` from the range 1.0 to 6.5 into 0..1 with `Mathf.InverseLerp`, then eases it by taking one minus the square of one minus the value. It plays the next crate collision sound only when the result is above 0.1. The value behaves like a strength of the impact, but it is named `amt`. That reads like an amount of something, and it doesn't say what it measures or why 0.1 is the cutoff.

I'll rename it to `impactStrength` in all four places it appears and leave everything else untouched: the clamping range, the easing curve, the 0.1 threshold, the kinematic check and the `PlayNextSound` call with its mixer type and volume. It's a local variable, so nothing else in the project refers to it and no other files need updating. Because behaviour doesn't change, there's nothing new for a test to pin down. The existing threshold behaviour should just stay as it is.